The updater's code spells out fully qualified names in several places, such as System.Uri, System.Net.WebClient, System.IO.File and System.Version. It also calls ToString() on FileVersion values that are already strings. This clutter makes the version-check and download logic harder to read and sits oddly beside code that already uses the short names, like ServicePointManager and FileVersionInfo. The file should read consistently and without redundant conversions, and the updater should behave exactly as it does today.

The updater downloads VerInfo.txt, reads it with System.IO.File.ReadAllLines, and takes the server version from line 0 and the updater hash from line 2. It reads the installed versions of Amouzesh.exe and updater.exe through FileVersionInfo and compares them with System.Version objects. The download itself builds a System.Uri from the UpdateUrl app setting and uses a System.Net.WebClient. Nearby code already refers to ServicePointManager, SecurityProtocolType and FileVersionInfo by their short names, so the matching using directives for System, System.Net, System.IO and System.Diagnostics are probably at the top of the file. I still need to check that each one is there. If one is missing, shortening the names would break the build.

The fix is to drop the namespace prefixes and use Uri, WebClient, File and Version directly. I also want to remove the .ToString() after FileVersion, which is already a string. I don't want a wider restructuring of the version logic here, because the goal is no behavioural change. One subtlety is that FileVersion can be null when a file has no version resource. The old ToString() call would throw in that case, while the new code passes null on to new Version(...), which also throws. So the failure mode shifts slightly but is still an exception. I should also make sure no local type in the updater namespace is named File, Version or Uri, which would shadow the framework types. I am leaving the misspelled installedUpater as it is, since renaming it is outside this cleanup.

Nothing else needs to change. A manual check is enough: the updater still downloads VerInfo.txt, logs both versions, and takes the same branch of installedUpdateVer.CompareTo(serverNewHash) as before when the updater is older than or equal to the server's.